Two Prison regressions need covering. In Prison1, if the player starts calling the elevator, walks away from the call button and dies there, the action key can still trigger the call after the respawn, away from the button. In Prison3, continuing from a checkpoint where the generators objective is already active and then pulling both generators should move the level to the next objective with its proper text, "Ride the elevator up". Today that text is not reliably kept. Both paths need tests so these save and respawn cases stay fixed.

In Prison1 the problem looks like stale interaction state surviving a death. The player reaches the call point at about ten metres, presses E, walks eight metres back and dies. After the respawn, E is still treated as a press at the call, which probably means the "player is at the button" state was never cleared when the player left or died. The test I want follows that exact order. It loads Prison1, walks in, presses E, walks back, applies -500 health and runs 12 seconds for the respawn. It then presses E away from the button and waits half a second. It asserts that `GUI_ProgresBar.Instance.guiAnchor` is inactive and that the active objective still reads "Call elevator". Checking both catches a call that starts silently and one that completes.

For Prison3, the setup seeds PlayerPrefs to match a save taken mid-level: "Checkpoint ID" 0, "objective ID" 1, "Elevator triggered" 1 and "Enabled generator count" 2. The test walks to both generators and presses E at each. After nine seconds it expects `CurrentObjectiveID` to be 2 and the objective text to be "Ride the elevator up". The existing generator test next to it covers a single pull from a fresh run. This one covers the restored path, where the objective text is probably rebuilt from the saved state rather than set by the normal progression. Asserting both the ID and the text matters, because the ID could advance while the text stays on the generators wording.

Each fix belongs in the game code, not here. Which component resets on death, and how the Prison3 objective text is restored, both still need a look before I touch them. The tests use the existing `Walk`, `Key` and `Host.Run` helpers, so nothing else in this file has to change.